The bolt force helpers in the web splice plate design code store a value in a temporary local, such as FF, VV or HH, and then return it on the next line. That is, they assign to a throwaway variable and return it immediately. The pattern adds noise, sets off "unnecessary local" style warnings, and makes these short methods harder to scan next to the rest of the codebase. The request is to tidy these helpers so each one returns its computed value directly. The resultant, vertical and horizontal bolt forces must stay exactly as they are for both factored and service loads.

In this class, several private helpers end the same way. The resultant-force methods for positive flexure read the vertical and horizontal bolt force components, put Math.Sqrt(Fvb * Fvb + Fhb * Fhb) into a local named FF, and return FF. Some of them do this for factored loads through GetBoltVerticalForce and GetBoltHorizontalForce, and one does it for service loads through the Service variants. GetBoltVerticalForce and GetBoltVerticalForceService assign the result of EqBoltVerticalForce.Calc to VV and return it. The horizontal counterparts assign EqBoltHorizontalForce.Calc to HH and return it. In every case the local is read only once, on the return line, and often a blank line sits in between.

Nothing is functionally wrong. The issue is readability and analyzer noise. The temporaries carry no meaning beyond their two-letter names, and they make each method look like it might do more with the value than it does. The same cleanup is happening in the flange splice plate helpers, where GetMaxBoltShear and GetMaxBoltShearCausingSlip results were being parked in maxBoltShear or maxBoltSlip. It is also happening elsewhere in the web splice code, where redundant casts on the DesignCode() enum comparisons go away. So I want this file to match that style.

The plan is to inline each temporary into its return statement and leave the expression untouched. One alternative is expression-bodied members, which would be terser. But these methods also hold argument setup (Vu or Hu, Mu, Muv, the row or column count chosen from the TotalVerticalLineOfBolts or TotalHorizontalLineOfBolts flag) and explanatory comments about eccentricity moments and lever arms. Keeping block bodies keeps those comments beside the lines they describe. I also keep the "3 and 4 give 5" example comment above the resultant formula, because it still documents the return expression.

There are a few edge cases to watch. The argument order in the Calc calls has to be preserved exactly: for vertical force it is (Vu, numOfRows, BoltsColumns, Mu + Muv, HorizontalDistToExtreemBotlColumn(), PolarMomentOfInertia()). For horizontal force it is (Hu, BoltsRows, numOfColumns, Mu + Muv, VerticalDistToExtreemBotlRow(), PolarMomentOfInertia()). The vertical component must still use the horizontal lever arm and the horizontal component the vertical one, as the existing comment says. Evaluation order of Fvb and Fhb does not change, because both stay as separate locals before the return. Only the final temporary disappears. Both Fvb and Fhb are used twice in the formula, so inlining them would call the force getters twice. That is one more reason to keep those two locals.

Nothing outside the file needs to change. The methods are private and their signatures stay the same, so callers are unaffected. I should glance at the rest of the class for other single-use return temporaries I could fold in at the same time. Any that the lines don't obviously cover I will leave for a separate look rather than assume.

For testing, this is behaviour-preserving. The useful guard is a regression check that runs a web splice design for known inputs under both positive and negative flexure, with factored and service loads. That check should compare the reported resultant, vertical and horizontal bolt forces against previously recorded values, exact to floating-point equality. It should also cover the TotalVerticalLineOfBolts and TotalHorizontalLineOfBolts paths, so that the single-row and single-column cases are pinned as well.